The field that counts the small mushrooms still left in a round is spelled "ShroonsLeft", which is a typo for "ShroomsLeft". It is used in the boundary win check, in the pickup handling, in the on-screen counter and in the round reset, and the tests read and set it by name through reflection. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with the game's behaviour unchanged. That means the count still starts at 99, still goes down on each pickup, and still gates the MODE_WIN2 ending.

The private int ShroonsLeft starts at 99, matching the small mushrooms in slots 1..99. It is set back to 99 when a round starts, alongside BubblesLeft = 21 and the timer. In the pickup branch it drops by one as the sprite's Exists flag is cleared. It is drawn as a two-digit counter at 321,70. When the camera reaches any of the four edges (x or z above 2048 or below 0), GameState becomes MODE_WIN2 only if GotMega is true and ShroonsLeft < 1. The only problem is the spelling. Nothing is wrong with the logic.

I am renaming the field and keeping its type, initial value and every use as they are. Adding a correctly spelled property over the old field would leave two names for one value, and the typo would still be there. Since the field is private, every compiled use is inside this class, but a rename there is not enough on its own. The four repeated edge checks could be merged, but that would be a behaviour-sensitive refactor and does not belong in a spelling fix.

The trap is reflection. The test helpers Get<int>("...") and Set("...", ...) look members up by string, so the compiler will not catch a name that was missed. Those string literals have to change together with the field, or the tests will fail at runtime rather than at build time. Other string lookups elsewhere, such as save data, debug tools or serialized names, probably deserve a quick search too.

The existing tests already cover what matters once their strings are updated. After a pick and two frames the count reads 98. A sign sprite being present does not change it. With GotMega set and the count at 1, hitting the x = 2048 edge keeps the game in MODE_GAME. Setting the count to 0 and running one more frame moves it to MODE_WIN2. If any use is missed, the reflection lookup will fail and these assertions will break.